Code that walks an ExtendedList has no Java-style way to do it today. There is no way to ask whether another element remains and then fetch it in order. That pattern needs to work on these lists, probably because other changed code expects to consume them in this style.

ExtendedList<T> derives from List<T> and implements ICloneable, but it offers no hasNext/next style of walking. Code written in that style has nothing to call, while C# foreach and enumerators follow a different protocol. I want to add an iterator() method that returns a small forward iterator. I am making the iterator a separate non-generic class over IList, not a nested generic type. That way it can wrap any list, and next() returns object, which suits callers that cast. It keeps just the list and an index of the next element. hasNext() compares that index against the current Count, and next() reads the element at the index and then advances it.

Because it reads Count live, additions made during iteration are seen, and nothing detects changes to the list. Calling next() past the end lets the list indexer throw, probably ArgumentOutOfRangeException. Callers elsewhere that need this probably change alongside. A test should check that a three-element list gives its elements in order and that hasNext() is false afterwards. It should also check that an empty list reports false at once.